Once a Steam login attempt fails, for example because the Steam manager did not initialize, every later call to Login silently does nothing. Retries and later login attempts never run again until the game restarts. A failed or finished attempt should free Login so the next call actually tries again.

Login guards against overlapping attempts with SteamLoginProgress. It sets the flag on entry, and a call while the flag is set does nothing. Nothing clears the flag, though. On the path where the Steam manager did not initialize, we set the menu message, log the error and notify UIHandler if it exists, but the flag stays true. So the second call returns without logging anything. The retry coroutine that waits cSteamLoginTimeBetweenRetries in realtime also never lets a new attempt through.

I'm keeping the guard, since it still prevents concurrent attempts, and clearing it where an attempt ends. That means the not-initialized failure branch, and the end of the retry wait, so the retry that follows can run. The comment on Login should say when the flag is cleared. Other exits from the Login path may also leave the flag set; I still need to check them. A test should call Login twice without Steam and expect two "Steam Manager did not initialize" errors logged from SteamScript.